The library-entry reader uses bare numbers for the data-format codes that pick percentage scaling and for the padding skipped before the deletion marker. They should be expressed as named format definitions in the header type, so the file layout is readable and shared across readers.

Right now the reader switches on omlhObj.m_dataFormat with literal cases 16 and 17. Case 16 rescales every point by 100 / (2^(8 × m_dataResolution) − 1). Case 17 does nothing. When m_numDeletedSpectra is positive, the reader also seeks to pos + dataSize + 4 before reading the tombstone byte. None of these numbers say what they mean. The header parsing in the other module is already moving its field-type cases to names such as AP36_REAL and AP36_CODE, so this file should follow. I'll reference the format codes and the padding offset as members of OmLibHeader instead of keeping private literals here, so there is one definition of the layout.

The values must stay 16, 17 and 4 exactly, because this is a renaming and must not change behaviour. I still need to check the constant definitions in OmLibHeader. The existing comments on the two cases ("single beam" and "transmittance") don't obviously match the constant names, so I'll look at that too. A test should pin two things: format-16 data is scaled exactly as before, and the deleted flag is still read from the byte four past the data block.